The saved-loadout and loaded-loadout translation handlers build their Chinese messages with an opening quote mark split into its own string piece. This is awkward to read and edit. Tidy these strings without changing any translated text the player sees.

Two handlers in the translation setup use regex matches to rebuild loadout messages in Chinese. SavedLoadout supplies a name and an item count. LoadedLoadout supplies only a name. Each one writes the fixed prefix ("已保存配装" or "已载入配装") and then, as a separate literal, the full-width opening quote "“". Splitting a constant across two adjacent literals serves no purpose. It makes the template harder to scan and easy to break when someone edits the wording. I'll merge the quote into the prefix literal. The compiler folds adjacent constant strings anyway, so the result is byte-for-byte the same.

I considered switching to string.Format or interpolation, but the handlers here seem to use plain concatenation, so I'll keep that style. I need to keep the full-width quotes and the cyan color tags intact. In the patch, I'm also dropping a redundant `original` local that only duplicates `value` before translation. A test should confirm that matched save and load messages still produce exactly the same output.